The new training room scene is in the game, but its signals are not registered in the app's injection setup. Its views and popups cannot get the shared instances they need, so taps, score updates, time-outs, pausing, the gift panel, tips closing and star effects are never delivered. The training room should be wired in like the other rooms, so the scene actually works.

Today this context's binding method registers the dress-up signals such as RequestPlayAnimSignal, DressAniPlaySignal and UICategoryItemButtonSelectSignal, each as a singleton, and then ends. None of the training room's signals are bound. Views like GameTipsPopupView and GameGenerateTraningStarView inject OnPopupClosedSingnal and GenerateTraningStarSignal, and TimeOutSignal and PauseTimeSignal are meant to be shared across the room. Without bindings, injection probably fails, or each consumer gets its own instance, so a dispatch never reaches its listener.

I'll add a labelled training-room block at the end of the same method and bind each signal ToSingleton, as the rest of the file does. That way every dispatcher and listener shares one instance. The per-visit signals on the model stay plain fields, because they are not injected. The misspelt names OnPopupClosedSingnal and GenerateTraningStarSignal have to be used exactly as they are declared. I still need to check that the other signals, such as TShowSendScoreSignal, exist in the project. A test should check that closing a tips popup delivers its key to the scene's listener, and that a tap's star signal reaches the star view.